The test project carries several private copies of the same test doubles: a fake query engine that records queries, and a signed-in authentication context. Each copy lives inside a different test class. They should be shared within the test project so that the copies cannot drift apart.

OnDemandSummaryTests declares its own private FakeEngine. It takes a Func<IQuery, IQueryResult>, records every query in Queries, and answers ExecuteAsync with a success result. InformationProviderTests has an identical private copy. I am making that class internal at namespace level in the InformationProviderTests file, with a note that OnDemandSummaryTests uses it too. After that, this file only has to drop its nested copy. The existing tests keep constructing FakeEngine the same way, because the name and the constructor stay the same.

The auth doubles get the same treatment. SettingsStoreTests' SignedIn(Guid) becomes internal and shared, and CareScopesTests and PolicyPermissionsTests drop their own versions. I am not creating a dedicated helpers file. That keeps the churn small, at the cost of the shared types living in somewhat arbitrary files. The names do not collide, because the nested copies are gone. I still need to check that nothing else in the namespace already declares FakeEngine or SignedIn. The tests in this file do not change, so the existing assertions are enough to show that the shared FakeEngine behaves the same as the copy did.